Opening the shop from the character select list passes the shop menu to the footer with a redundant explicit cast to EX2D_GUIController. That clutters the call and hides the intended type relationship. The call should read cleanly while keeping exactly the same footer behaviour.

When the shop opens from Menu_SelectCharacterList, the code fetches Menu_Shop through GUIManager.GetMenu, disables its background, and closes the footer. It then reopens the footer for the shop on LayerMaskDef.GUIOverClip, with an escape callback that calls shopMenu.OnEscape. The shop reference is cast to EX2D_GUIController before it goes to GUIManager.OpenFooter. Menu_Shop is presumably an EX2D_GUIController subclass, like this class, so the upcast is implicit and the cast adds nothing. I am dropping it so the argument is passed as is.

One thing still needs a look. If OpenFooter has overloads, or is generic over the controller type, passing Menu_Shop directly could pick a different overload or type argument. I need to confirm it still resolves to the same method. Nothing else in this method changes: the escape event and the GUIBgManager transitions to "bg_02" stay as they are. A check should confirm that opening the shop still shows its footer and that escape still returns to the character list.